The solution no longer builds. Several callers create `AuditLog_RecordAction` with named arguments that the constructor does not have. Others call `convertAndAdd2` without a closing description. Some refer to action and version enum members that do not exist. This file also imports a namespace it cannot resolve. Audit records for medication-component updates and patient lookups therefore cannot be created at all. The audit log class should accept the call shapes these callers need, and the user-log action numbers 123, 124 and 125 should be reachable from it. Compliance logging depends on these calls, so the build must work again.

Today `AuditLog_RecordAction` has one full constructor, and every argument is required. That includes `changeToUserPriv`, `linkObj`, `preDataObj` and `postDataObj`. The short overloads forward to it, but only for a few fixed combinations. One overload takes a data type and an action type with no SQL text. There is no overload that takes SQL text and a data type with nothing after them. The static `add` only accepts a ready-made instance. `convertAndAdd2` requires both `preDesc` and `postDesc`.

The callers have drifted from this. The medication-component code passes names like `mrd`, `rid`, `queryStr`, `tableNameFound` and `before`. The patient lookups pass `noteID`, `fieldIDList` and `altDataID`. None of these exist. I am rewriting those calls to use the real parameter names: `dataDate`, `tableNumber`, `sqlCommand`, `preDataObj` and `postDataObj`. They stop after `actionType`, or they skip to `preDataObj`/`postDataObj` by name. That only compiles if the trailing four parameters have defaults. So I am giving them `false` and `null`, the same values the shorter overloads already pass. Defaults are a better fit than another batch of overloads here. These call sites are written with named arguments, and a default lets a caller name `postDataObj` without listing `linkObj`.

Two additional shapes go in as real overloads. The first constructor takes everything up to `dataType` and forwards `DataViewType.None` and `DataActionType.None`. The second is a static `add` that builds a record from an account, data id, table, SQL, data type, sub data type list, view type, action type and one data object. It stores that object as `preDataObj`, since it is the record before the action. It sets `subDataTypeList` and then hands the instance to the existing `add`. That `add` passes the caller's own instance to the task. Here the instance is always fresh, so that does not matter. `convertAndAdd2` gets `postDesc = null` for callers that have only a leading description. I still need to check that its body handles a null `postDesc` when it builds the text. Elsewhere, callers are moving from `ActionReadView` to `View` and from `DataEvaluationOnly` to `DataEval`. That matches the View check already in `convertAndAdd2`.

I need to check overload resolution, because defaults next to overloads can make calls ambiguous. The new nine-argument constructor has a `string` in eighth position and `DataType` in ninth. The existing nine-argument one has `DataType` then `DataActionType`. A positional null in eighth place cannot bind to an enum, so only one overload can match. The full constructor still requires `viewType` and `actionType`, so it never competes with the nine-argument form. The new `add` has ten parameters, and the other `add` takes one, so those cannot clash either.

I am also adding a nested enum `types` with `EmailPortal = 123`, `AMAUpdates = 124` and `ClinikIn = 125`. These are the user-log action numbers that continue the sequence in UserLogTypes.cs. Code elsewhere probably refers to them through this class. The `normeto.opti.cooldoc` import goes away, probably because nothing in this file needs it and it no longer resolves. I should confirm that no remaining code in the partial class depends on it.

Tests should check several things. A record built through the named-argument calls should carry the before and after objects in `preDataObj` and `postDataObj`, with `changeToUserPriv` false and `linkObj` null. The new constructor should leave view and action at `None`. The new `add` should set `subDataTypeList` and put the data object in `preDataObj`. Calling `convertAndAdd2` with three arguments should behave the same as passing null explicitly. The three enum values should be exactly 123, 124 and 125. A full build of the solution is the main check.